The plug-in loader at startup only ever looks in the program folder's Plugins directory, and the plug-in folder settings page does not show among the application's settings, because those settings are never registered in the main program. A user who adds and enables a plug-in folder on that page gets nothing loaded from it. The loader should pick up the configured folder at startup, and the page should appear with the other settings. The start-up test should check this without writing into the executable's folder.

The test now registers PluginFolderConfiguration and PluginAutoLoader as plain singletons, mirroring what it claims the main program does. It then drops a fake package into ApplicationDataPathSettings.ExecutableFolderPath plus "Plugins", starts the loader and expects the unsigned plug-in to load but stay unverified. In the WPF installer, only PluginAutoLoader is registered. So Windsor probably builds the loader without the folder settings, which would explain why it falls back to the program folder and why the settings page never shows up. The fix belongs there. I register PluginFolderConfiguration as a singleton under both ISettingsProvider and its own type, in the same call as the loader. Then one instance feeds the settings pages and the loader. I'm not adding a second registration or a special-case path lookup inside the loader.

The test has to mirror that. It registers the configuration as an ISettingsProvider with its concrete type, as the installer does, since CsaApplicationInstaller.Install can't run here: it names WPF views. Instead of writing into the executable folder, the test creates a unique temp directory. It adds a "Folder" row under the "Folders" setting, holding a "Plug-in Folder" entry with that path and "Enabled" set to "True", just as the settings page would store it. The row must be added before Start, because the loader reads the settings when it starts. Per the installer comment, the first configured folder is loaded, and I should confirm that in the loader.

The test should pin that the plug-in in the configured, enabled folder is loaded and stays unverified. It should not depend on the program folder. The test is renamed to say "ConfiguredFolder".